The log-writing routine in the WPF wrapper declares some locals and then assigns them on a separate line. One is the log folder path, another is the bracketed level label. This adds noise and trips style analyzers that flag redundant initial assignments. Tidy these spots so the code reads cleanly. Log file names, locations and line format must stay exactly the same.

In the logging method, `logPath` is declared bare and then set on the next line to the LocalApplicationData folder plus `LOGPATH`. Inside the `StreamWriter` block, `sLevelStr` starts as "(str)" and is then overwritten with the result of replacing "str" with `llLogLevel.ToString()`. The intermediate state of `sLevelStr` is read only once, by the `Replace` call, and `logPath` has no intermediate value at all. The first value of `sLevelStr` exists only to feed `Replace`, and the split declaration of `logPath` has no purpose. I'll fold each into a single initializing declaration. The values computed stay identical: the path concatenation is unchanged, and the label is still "(" + level name + ")".

I could go further and build the label with interpolation, but I'll keep the `Replace` call. It matches the current style and keeps output byte-for-byte the same. It also keeps this a pure cleanup with no behavioral question. Nothing else needs to change, since both variables stay local and keep their names. A test, if one exists, should check that a written line still has the form "[yyyy/MM/dd HH:mm:ss:fff] (Level) message". It should also check that the file lands at the same dated path.